Creating or editing a company writes encrypted values (lock date, install date, extension number, temporary code) into `settinglog` and `companymaster`. The key prefix used for those writes does not match the one the registration screen, log-off screen and other readers use. As a result, values saved from company entry cannot be read back elsewhere. This breaks printing the product renewal form, which depends on them. Every place that writes or reads these fields should use one matching key prefix, so a company set up here round-trips correctly everywhere.

In `frmCompanyEntry`, several save paths build encrypted values with `objencode.EnCrypt` and a literal key prefix joined to the first four characters of the upper-cased company name. These are the master-company branch, the `blnDirectCompanyMaster` insert into `settinglog`, the `companymaster` update when `blnDirectCompanyMaster` is false, and the two edit-time branches around `intExpCompanyid`. The export routine that fills `Ugexp` decrypts `lockdate` with the same prefix before formatting it as "dd-MMM-yy". Within this form, writes and reads agree with each other. The admin-password lines in the same block already use a different, upper-case prefix with `objcryt`.

The problem is agreement across forms. `frmcompany1` decrypts `lockdate` and `tempchar` and `frmLogoffSystem` decrypts `lockdate`, each using their own prefix, and none of the three forms use the same one. A company saved from this form therefore produces ciphertext the register screen and log-off screen cannot decode. That probably surfaces as a `CDate` failure or a garbage comparison whenever they touch these rows.

The fix is to settle on one prefix, the upper-case one already used for the user passwords here, and apply it everywhere. Here that covers every `EnCrypt` call for `tempval`, `extensionno`, `lockdate` and `instdate`, plus the single `DeCrypt` in the export routine. The same prefix also has to replace the differing literals in `frmcompany1` and `frmLogoffSystem`, so all three read and write alike.

The literal is repeated many times, so pulling it into a shared constant is tempting. I'm keeping the change to a literal-for-literal replacement instead. It lines up with how the other forms are being changed, keeps the edit mechanical and easy to review, and avoids touching call shapes. A constant can come later as a separate cleanup. I'm also leaving the suffix logic exactly as it is. Some calls use `UCase(txtComName.Text).Remove(4)` and others `UCase(txtComName.Text.Remove(4))`. Both yield the same four upper-case characters, so they stay as written.

Edge cases. Rows already written with the old prefix will not decrypt under the new one. Whether existing installations need their `settinglog` and `companymaster` values rewritten still needs a look. The edit path regenerates these values only when the master flag is set, and for the expiry company only when the name has also changed. Names shorter than four characters still throw from `Remove`, as they do today. I'm not changing that here, and I'll check how each caller handles it. I should also search the rest of the project for any remaining readers or writers of these columns that still use an older prefix. Missing even one would reintroduce the mismatch.

For testing, the register-screen flow is the most useful end-to-end check. Log in as admin and answer yes to the register prompt. On `frmcompany1`, check `chkregister` and click `cmdprint`, then save the sheet to a temp file. The test asserts that the register window appeared. It then asserts that the file contains the stored `tempchar`, the upper-cased company name joined from `companymaster` and `settinglog`, and today's date in "dd-MMM-yy". It should clean up the file and reset `objfrmcompany.Tag` and `strRegisterType` so other tests are not affected.